When a user imports a tender offer summary through the dialog, the method always returns null, even when the import succeeds. Callers can't get at the imported data or tell success from cancel or failure. It should return the imported summary, and null only on cancel or failure.

Today the method declares summaryInst as null and never assigns it. The comment says as much: nothing assigns this. Inside the try, the result of ImportDataFactory.CreateImport goes into a local, importObject, which is then never used. The factory's test expects CreateImport to hand back the same tendoffer that was passed in, now filled. So the data is there, and it is simply dropped before the method returns null.

The fix is to assign that result straight to summaryInst with an as-cast to TendOfferSummarizeInstanceBiz. I use a soft cast rather than a hard one, so an unexpected return type gives null instead of a new exception inside the try. The existing catch still handles factory errors, such as a class that is not an importer. On cancel or on an exception, the variable stays null, and I update the comment to say so. A test should pin down that a successful import returns the filled summary instance.